The mapping screens (column mapping and domain mapping) have no tests of their own. The only test setup that builds a form with a provider whose columns and region values are mapped sits inside the upload/instance test class, so no other test class can reuse it. I want coverage that the column-mapping and domain-mapping BAL calls list and filter what the screens show, using that same mapped-provider setup. I also want the test form's taxonomy prefix to match the "bal" namespace the sample taxonomy uses, so dimension members come out as bal:North and bal:South.

Today the shared test base class has a NewForm helper. It saves a form through ManageFormBAL with TxnPrefix "tst" and the Manage Forms defaults. The richer setup lives as private members of the upload/instance test class. That setup is FormWithMappedProvider, which adds a TEXT-PIPE provider "Bank", maps cash_col to Cash and region_col to RegionAxis, and maps N/S to North/South. The small Add helper that fills a DataRow from name/value pairs sits there too. Both are reachable only from that one class, so a new test class for the mapping screens would have to copy them.

I'll move both into the base class as protected members, Add as a protected static. Then the new mapping tests and the existing instance tests share one definition of "a form with a mapped provider". Copying the setup would let the two drift apart, and a separate fixture class would be heavier than the inheritance the tests already use. The base file then needs System.Data for DataTable and DataSet. The setup keeps calling the screens' BAL methods in the screens' order, GetProviders before SaveProvider, so it still exercises the real save paths rather than seeding rows directly.

I'm also changing NewForm's TxnPrefix from "tst" to "bal". The sample taxonomy's namespace is bound to a "bal" prefix, and the form prefix is what qualifies explicit members. The instance test's expectation on explicitMember values therefore moves from tst:North/tst:South to bal:North/bal:South. Every test that goes through NewForm inherits this, so any other assertion on the prefix probably needs a look.

The new tests should pin down several things. GetPrimaryElementsForProvider lists the taxonomy's primary elements, Cash and Income, with Cash carrying its mapped column. That column comes back upper-cased as CASH_COL, which the tests should assert as-is. GetDimensionsForProvider gives RegionAxis the tag REGION_COL. GetHyperCubes on Cash yields the "Table" cube with North and South. On the domain side, GetBaseDomainsForProvider returns the N and S values. ValidateAndFilterHeaders blanks out non-dimension columns such as CASH_COL and unknown ones like OTHER, and leaves the unknown name in errorStr.